When a time history table is written out through the SAX path, the worksheet name comes from the localized "time history" resource, plus a number when it is split across several sheets. In some languages that name can exceed Excel's sheet-name length limit, and the workbook breaks. Sheet names need to stay within the limit.

Right now WriteTimeHistoryViaSax builds each sheet name inline from Resources.GIDS_TIME_HISTORY. When numSplitSheets is greater than 1, it appends a space and the sheet index, lv + 1. That string goes straight to GetWorksheetPart. Nothing checks the length, so a long translation, or the extra suffix on split sheets, can produce a name Excel rejects. I plan to read the resource once into a local before the try block. I'll still build the same base or numbered name, then pass it through LimitWorksheetNameLength before handing it to GetWorksheetPart. Truncating at that point means every sheet this method looks up or creates gets a name that fits.

I still need to check how LimitWorksheetNameLength truncates. If it simply cuts the tail, two numbered names could lose their differing digits and collapse into the same name. GetWorksheetPart would then probably return the same part for both, and split sheets would overwrite each other. If that's the case, it may be better to trim the base name and keep the suffix. A test should pass in a resource string longer than the limit and request several split sheets. It should check that every sheet name stays within the limit and that all the names are distinct.